Releasing a client's credit through the receivables procedure pcr47a has no automated coverage, so a regression in what it writes would go unnoticed. A release should update the client record with the number of release days and change its CRCliImpTo flag. It should also log one entry whose due date is the release day plus those days. I want a test in the receivables suite that runs a release against a seeded client and checks both the client record and the log entry. The class description should also mention pcr47a alongside pcr45ea.

The receivables test class currently covers only pcr45ea, which reads the quantity of one product from a sale item. pcr47a, which releases a client's credit and logs the release, is never run by any test. It writes to two tables, CRCli and CRCLO. A mistake in either the client update or the log row would only show up in use.

I follow the pattern of the existing test. A cleanup lambda deletes this company's rows from CRCLO and CRCli. It runs once before seeding, so leftovers from an aborted run don't interfere, and again in the finally block. I use company code 923 to keep the test data apart from anything else. The seeded client 47 starts with CRCliQtdDi at 0 and CRCliImpTo at 'S', so the test can only pass if the procedure actually writes both fields. I considered creating the client through another procedure, but a direct insert keeps the test about pcr47a alone. The procedure is invoked the same way as before: a GxContext with data stores loaded and the test connection, then ClassLoader.Execute against the fldcrpro3 assembly with the full argument array. That array holds company, branch, client, 10 days, the text and flag arguments, and the same date twice. Which positional string maps to which column is not obvious from the names, so I pass plausible values and assert only on outcomes.

The assertions cover four things. CRCliQtdDi becomes 10. CRCliImpTo becomes 'N'. The CRCLO row for company 923, branch 1 and client 47 has CRClODtaPr equal to 2026-12-20, which is 10 December plus the 10 days. CRCloAviTe is "1". The start date keeps the sum inside one month, so no month boundary is involved. Checking the due date against an exact value also catches the days being ignored or added to the wrong date.

Nothing outside the test class needs to change. I also extend the class summary to name pcr47a next to pcr45ea.